The brokerage MIS report returns wrong results, or fails, whenever some of the optional filters (branch, family range, group, UDS client id, client name range, client code range) are left blank. Only the filled-in values end up in the stored procedure call, so the arguments after a blank one land in the wrong parameter, including the trailing brokerage flag. Users need any combination of blank filters to behave as "no filter" so the report can be run with partial criteria.

Right now the method builds an EXEC string in spName by hand. Each optional filter — BranchCode, FromFamilyCode, ToFamilyCode, GroupCode, UDSClientId, FromClientName, ToClientName, FromClientCode, ToClientCode — is appended as a quoted literal only when it is non-empty, and nothing is appended when it is empty. Then the literal 'T' (the Is Brokerage flag) is tacked on the end. Because the arguments are positional, leaving out one filter shifts every later value left by one. A blank BranchCode makes FromFamilyCode fill the branch parameter, and so on, and 'T' ends up in whatever slot comes after the last supplied value. Depending on how the procedure declares its parameters, the result is either a silently wrong filter set or an error about too few arguments.

The smallest fix that keeps every position fixed is to append ", NULL" in an else branch for each filter. That way the procedure always gets the same number of arguments in the same order. I am assuming the procedure reads NULL as "no filter". That probably holds if its parameters default to NULL, but I should check the procedure body. Switching to named or typed parameters through a command object would be cleaner, but ExecuteQuery takes a string, so that would be a wider change than this report needs. A test should run the report with a single filter blank, for example BranchCode empty and the others set, and confirm that each value reaches its intended parameter and that 'T' still lands last.